Attachment and large-file sizes can only be shown as raw byte counts, which are hard to read once files get big. The add-in needs one shared way to turn a byte count into short text such as "1.5 KB", giving the same output whatever the user's locale.

The attachments view model already exposes TotalSize and per-attachment Size as longs. Large file transfer placeholders make multi-megabyte or gigabyte totals likely. A formatter should probably live with the other shared helpers in the Internal namespace so every dialog displays sizes the same way. I keep values under 1024 as whole "bytes". Above that, I pick the unit from the base-1024 logarithm and divide by a power of two computed as a shift. The division uses decimal, and the result is formatted as "N1" with the invariant culture, so the decimal separator does not change with the user's locale. Negative values get a "-" prefix and then recurse on the magnitude.

A loop that divides by 1024 would avoid floating point. The logarithm is shorter, but Math.Log at exact powers such as 1024² could round just below the integer. A test must pin exact boundaries: 0, 1023, 1024 giving "1.0 KB", 1536 giving "1.5 KB", exactly 1 MB, and a negative input. "N1" also inserts group separators, so large in-unit values need checking. The callers that display sizes still need to switch over to this formatter.